There is no test guarding the material return entry screen against a negative return count. If someone types "-1" as the quantity being returned and saves, the screen should refuse with its "整数値を入力してください" message and leave RepayCount in ConstructionMaterialInfo untouched. Without a test, a change to the validation could let negative returns quietly corrupt stock figures.

The test class already builds materials through Materials(), opens the reserve screen with OpenReserve(), picks an item with SelectItem, and drives button clicks through P4.Drive, which collects any message boxes shown. My plan is to reuse that flow. I reserve five of item 4902 with a return date a week out, save, close, and advance the construction with P4.Process(27, Code) so a return can be entered. Then I open FrmMaterialReturnEntry for the same ConstructionCode, put "-1" into the return-count cell (column 12) of the first row, and click btnDataEntry.

The test checks two things. First, the returned boxes include the "整数値を入力してください" text. Second, RepayCount read back through P4.Scalar is still 0, so nothing reached the database even if the message appeared. The second check matters because a message alone would not catch a save that runs anyway. I am adding only a test. Whether the current validation already refuses a negative value probably needs a look at the return screen's input check. If this fails, that check is where the fix belongs. I close the form through P4.Drive so any closing prompt is absorbed.